The column header for the material position list is hard to maintain because its local variable names do not match the labels they hold. The stack with "Menge" and "/Geplant" is named after Artikelnr, Belegnummer and Kundenbestellung. The "Artikelnr." label is named after Kundenauftrag. These names look copied from another header, and anyone editing this view can easily change the wrong element. Please rename these locals so each one says what it shows. Nothing on screen should change: texts, grid positions, colours, fonts and the IsKdMat visibility binding must all stay as they are.

The method builds a header grid. Column 0 holds a position counter label. Column 1 holds a vertical, centred StackLayout with two labels: a "Menge" label, and a "/Geplant" label whose visibility is bound to IsKdMat. After that comes an Einheit label, and then a "Artikelnr." label placed at row 0, column 3. Every label takes its text colour from the "SelectedItemColor" dynamic resource. The code works. The problem is that the variable names describe different content. The stack is called stackArtikelnr and its labels lblBelegNummer and lblKdBestellung, while the column 3 label is called lblKdAuftrag. The names very likely come from a similar header built for documents or customer orders, and they were never updated.

I will rename stackArtikelnr to stackMenge, lblBelegNummer to lblMenge, lblKdBestellung to lblGeplant, and lblKdAuftrag to lblArtikelnr. Each new name comes from the Text it shows. I am not pulling the label construction into a helper, even though the repeated Label setups with the same font size and colour resource suggest one. That would be a structural change that is harder to review, and this task is only about naming. These are plain locals inside one method, so renaming them does not touch any binding path, XAML name or public API. lblPosCounter and lblEinheit already match what they show, so they stay as they are.

I need to update every use of each name: the Grid.SetRow and Grid.SetColumn calls, SetDynamicResource, SetBinding, and the Children.Add calls to both the stack and the grid. If I miss one, the build fails instead of the layout breaking silently, so the compiler covers this. The same kind of naming cleanup is needed elsewhere, such as the Vorlage header's "Kat." label and a misspelled separator variable in the Checkliste view. The binding-path spelling fixes for IsTechnicianPickerEnabled and IsInRechnungZeitVisible are riskier, because binding paths are strings and still need a check that the view-model properties carry the same names.

For this file there is no behaviour to test beyond confirming nothing changed. A snapshot or UI check should confirm that the header still shows "Menge", "/Geplant" (visible only when IsKdMat is true), Einheit and "Artikelnr." in the same columns, with the same colour resource.